The ore-drop pickup step in MinerJob stores the drop's position in a local named dp, which reads poorly and tells a reader little. The lumberjack's matching step uses the same cryptic name. Both should use a descriptive name so the two jobs read clearly and stay consistent. Behaviour must not change.

In MinerJob, the drop-pickup logic returns false when _dropTarget is null. Otherwise it reads the target's transform position into a local called dp. If the 3D distance to it is within 2.5, the settler holds and tries the pickup. If not, it calls GoTo toward dp with 1.2 as the second argument, sprinting only when the flat distance exceeds 8. It logs and skips when the path is blocked. The only problem is the name dp. It is opaque and gets reused in several places inside one short block.

I'll rename it to position and touch nothing else. The method is short enough that a plain name is unambiguous, and every use of the local has to change together. LumberjackJob has the identical pattern and the identical name, so I'm renaming it there too. That keeps the two jobs parallel, which matters because they are near copies. Pulling the shared logic into a common helper is tempting, but it goes beyond a naming cleanup. This is a pure rename, so no new test is needed. Existing behaviour around the 2.5 and 8 thresholds should stay exactly as it is.